When a BOM header is saved from this window, the work-content entries for V and W end up swapped. Text typed into the V box is stored as SAGYONAIYO_W, and text typed into the W box is stored as SAGYONAIYO_V. Saved records therefore show the wrong work descriptions under those two letters. Each box should save to its matching column, as the boxes from S through Z already do.

The method that fills newRow for TBW_E_BOM_HEADER reads each Txt_WorkX-style box into the SAGYONAIYO column with the same letter, passing it through ConvertUtility.ToString with an empty-string default. V and W are the only pair that break this. SAGYONAIYO_V reads Txt_WorkW.Text and SAGYONAIYO_W reads Txt_WorkV.Text. It looks like a copy-paste slip. The fix is to point each column at its own textbox, so V takes Txt_WorkV and W takes Txt_WorkW. I'll keep the same conversion call and default as every neighbouring line. I don't want a loop or a mapping table here; a one-to-one swap keeps the fix small and matches the style of the rows around it.

Other places in this window may have the same inversion, for example where V and W are loaded back into the textboxes from a row, or in an update path. I still need to check those. If loading is also swapped, fixing only the save would make round trips look wrong. Records already saved probably hold V and W reversed, and this fix does not correct them. A test should put different text into V and W, save, and check that each column gets its own box's text.